When several active objects share a name or path, a lookup by name always returns the newest one, so a script can't reach the earlier ones, such as the individual items of a list. I want a way to pick the N-th match, counted oldest first, by writing "NAME#N". A plain name should still return the newest match.

Find now walks every Transform from FindObjectsOfType and keeps only the one whose Path ends with "/" plus the trimmed name and has the highest GetInstanceID. It never keeps the other matches, so there is nothing to index into. I'll split off a trailing "#N" using the last '#' in the name, but only when the part after it parses as an int. That way a name that merely contains '#' followed by something else is still taken literally. Then I'll collect all matches in a list and sort them by instance ID, so "oldest first" matches the ordering the old code already used to decide "newest". I'll keep that ordering rather than scene order so both rules stay consistent.

Edge cases: N past the count gives null. N of zero or less falls through to the plain behaviour, as does no '#', returning the last element or null when there are no matches. LastOrDefault and List need System.Linq and System.Collections.Generic imported, which I should check. Tests should cover: a plain name returns the newest; "#1" returns the oldest; an out-of-range N returns null; and a name with a non-numeric suffix after '#' is matched literally.